The trace dump of a scan request leaves out two properties that shape the scan result: whether the scan length is enforced (EnsureScanLength) and the colour mode. Without them a log cannot show how a scan was configured, which makes failed or surprising scans hard to diagnose. Both values should appear in the dump along with the other settings.

The tracing method builds rowFormat from the row prefix and writes one "Name = value" row per property. It uses LantavoNewToolsPortable.GetMemberName with a lambda so the names stay in step with the properties. EnsureScanLength and ColorMode are never written, so they are missing from the output. The fix is to add two more TraceInfo calls in the same style rather than invent another mechanism. I put EnsureScanLength right after ScanSize because both concern the scan area. I put ColorMode after AutomaticWidth, ahead of the resolution and scaling rows. Where each row goes matters, because the tests check rows by index.

This adds two rows to every dump, and the existing tests fix positions and counts. So Margins moves by two. The nested LantavoScannerSetting block and the trailing rows each shift by two as well. The totals go from 21 to 23 in one test and from 17 to 19 in the colour-only test. The tests should pin these new positions and counts. They should also confirm that the nested "  " indented rows still do not appear when no setting is present.